In PlayerCar, two methods reuse the name `temp` for unrelated things: a Vector3 used to reset the car's local y position, and an int counting blink cycles in the ShaderDisable coroutine. The names should say what each value holds, so the respawn and blink logic can be read and maintained without guessing. Behaviour must stay exactly the same.

The respawn-style method plays the engine sound and sets the layer to 10. It then copies transform.localPosition into a local called `temp`, overwrites its y with yPosition, assigns it back, and zeroes localEulerAngles. Separately, ShaderDisable keeps an int `temp` that goes up once per transparent/default material swap, with 0.25 second waits around each swap. When it reaches 6 or more, the coroutine starts "enableMesh" and stops itself. Reusing `temp` for a position and for a blink counter hides the intent of both. I am renaming them to `position` and `blinks`.

This is purely local renaming, so nothing outside these methods can depend on the names. The string-based StartCoroutine and StopCoroutine calls refer to method names, not locals, so they stay as they are. I keep the `>=6` threshold, the waits and the increment placement exactly as they are. A quick play check should confirm the car still snaps to yPosition and blinks six times before enableMesh runs.